Signing in fails whenever the server rejects or errors on the push-token registration call, even though the credentials are fine. Registering a device token is a side step and should not block login. The app should still reach the home page when registration fails.

Today RegsiterToken has two paths. When CrossFirebasePushNotification has no token, it returns a local RegisterTokenResponse with success false and isOwnReponse true, and login carries on. When a token exists, it returns the observable from dataStoreFactory.RegisterFireBaseToken as is. If that call errors, for example with a server 500, the error probably reaches the sign-in pipeline and stops it. Login then dies on a step that is not essential.

The simplest fix is to make the failure case look like the no-token case. I will attach Catch to the registration observable and fall back to the same local failed response. Downstream code already tolerates that response, so nothing else has to learn a new case. I could instead handle errors in the login subscriber, but that would treat a failed registration the same as a failed sign-in, and those need different handling. Catch here also swallows every exception type, not just HTTP failures, and for a best-effort registration that is acceptable. I will update the comment to say so. A test should run a server that returns 500 on RegisterFireBaseToken and check that signing in as admin still succeeds.